Receipts held in memory and receipts read straight from a database row share a common base class. Yet each of them keeps its own copy of core header data: the receipt ID, exchange rate and currency, print settings, price basis for transfer, and the receipt's type key. The tax-key limit of three is also not stated in one place. I want these defined once in the shared base so both kinds of receipt handle them the same way.

BelegExt is the abstract base under both BelegBase (the editable receipt in memory) and Beleg_aus_DB (the read-only receipt built from a database row). Today it holds only the temporary contact person and abstract amount properties. Everything else that both sides need is left to the subclasses. That covers the ID, Kurs, WährungID, the Währung object, the BelegDruckeinstellungen, the Preisbasis for transfer and the TypSchlüssel (Standard, Abschlag, Teilschluss, Schluss and so on). Shared code in BelegExt therefore cannot rely on those values. The limit of three tax keys, one per header column 1 to 3, has no named home either.

I'm moving these into BelegExt as protected fields, which each subclass sets from its own source. I'm adding a protected constant AnzahlSteuerschlüssel = 3 and a public TypSchlüssel property. I use fields rather than abstract properties because each subclass assigns them in its own way and exposes them as it needs. BelegBase and Beleg_aus_DB are expected to shadow TypSchlüssel with "new". That means I have to check both subclasses: any duplicate fields must be removed, and every read must resolve to the same value. Otherwise a call through a BelegExt reference could see a stale base value. BelegDruckeinstellungen lives in WaWi.Belege.BaseGUI, so that using is needed. A test should load a receipt both ways and compare TypSchlüssel, currency, rate and the count of tax keys.